The rule for turning a profile source URL into the SHA-256 form that policy manifests list (lowercase hex over the UTF-8 bytes) is written out separately in the VPN service controller and the control-plane client. It should be defined once, so both checks cannot drift apart.

Right now `VpnServiceController` and `ControlPlaneClient` each compute `Convert.ToHexStringLower(SHA256.HashData(Encoding.UTF8.GetBytes(...)))` inline. They then compare the result to `manifest.SourceUrlSha256`. The client hashes `profile.SourceUrl ?? ""`, and the controller hashes `authorization.SourceUrl`. If one copy changed its encoding or hex casing, profiles would pass sync and then fail at start, or the reverse.

I'm putting a single static helper on `VpnStartAuthorization`, because that record already carries `SourceUrl`. Both callers already import `JalnoRia.Windows.Models`. The helper takes a plain string, so the client keeps its own null-coalescing. Each caller keeps its own comparison mode, so the comparisons stay as they are now. The `System.Security.Cryptography` and `System.Text` usings then become unused in both callers and should go. A test should pin the exact output for a known URL. It should check that the output is lowercase hex, that an empty string hashes normally, and that a non-ASCII URL is hashed over its UTF-8 bytes.